Two combat bugs. If I punch an enemy and then step out of reach before the hit reaction finishes, I can no longer punch at all; nothing lands until an enemy dies or the level restarts. Separately, an enemy whose body is missing the meshes that get repainted on each hit should simply move on to the next stage, and die after a single hit if none are left. Instead the damage logic breaks at that point. Stepping out of reach should cancel the fight cleanly so the next punch can land, and enemies with fewer parts should still be killable.

When the distance to the current target is 1.5 or more, the cancel branch clears the fight state and calls StopAllCoroutines. Apart from an enemy dying, the only place that sets canPunch back to true is the end of the hit-reaction coroutine, after its one-second wait. If that coroutine is stopped partway through, canPunch stays false. btn_Punch still plays the animation, but it only does damage while canPunch is set, so the player is stuck. I could catch the stop inside the coroutine, but Unity does not reliably run cleanup when a coroutine is stopped. The simplest fix is to set canPunch to true in the cancel branch, right after StopAllCoroutines. Doing this even when no hit is pending does no harm, since the fight is over anyway. I also need to update the comments on the coroutine and on btn_Punch so they list cancellation as a way canPunch comes back.

The second bug is in the life-count stages. They test `GetChild(0).transform.GetChild(0).gameObject`, and likewise GetChild(1), as though a missing child would come back null and fail the check. GetChild with an index that is out of range throws instead, so the fallback never runs. That fallback is the jump to count 2, or to 3 for the death branch, in the same frame. Checking `GetChild(0).childCount > 0` and `> 1` gives the behaviour the comments describe without touching a child that is not there. A try/catch around the access would also work, but it is noisier and hides the real intent.

Tests should cover both fixes. For the first, punch, move the enemy out of reach before the reaction ends, wait, and confirm that a later attack still lands. For the second, detach both mesh children from the enemy's body, punch once, and check that the enemy is destroyed.